The descriptive field we stamp on every scanned file and pass to the restore/delete window is called `Kind` in code but is stored under the XML attribute "Conten". That name mismatch makes the code confusing to follow. Rename the field so its name matches the content description it holds. Stored attribute names and scan behaviour must stay the same. Also give the context-menu handler's local LinkLabel a readable name.

Right now the scan routine copies the form-supplied descriptors (Office, Kind, Male, Shared, Language) onto each file element. The value held in `Kind` is written under the "Conten" attribute. The same value is then handed to `Rest_del_file` through its public `Kind` member. The code calls this one concept by two names, and "Kind" says nothing about content. I'm renaming the field to `Content` throughout. I'm keeping the attribute string "Conten" exactly as it is, because existing saved XML probably relies on it, and changing it would orphan old data. The rename has to reach `Rest_del_file`, so its `Kind` member becomes `Content` too. That class, and any form-field bindings or other readers of `Kind`, live elsewhere and still need a look so nothing is left dangling.

While I'm in the menu-popup handler, I'm renaming the cryptic local `fnkLa` to `sourceLink`. This is purely cosmetic: it still reads `Links[0].LinkData` into `MenuFilePath` and checks whether `Tag` trims to "2". A test should confirm two things. Scanned elements still carry the "Conten" attribute with the form's value, and the restore/delete window receives that same value.